In the work-order update path, the sales-order lookup result is held in a variable called `list1`. The name says nothing about what the variable holds, which makes the quantity-check block harder to read. The variable should have a name that shows it holds the matching orders, and behavior must stay exactly the same.

When `model.SaleOrder` is non-empty, the update code calls `_orderDataRepository.GetOrderDataForCheck` and stores the result in `list1`. It rolls back and returns the "订单不存在，无法修改" message if the result is empty. Otherwise it takes the first entry as `orderdata` and compares its `ProductCode` with the work order's `product_code`. The name `list1` reads like a leftover placeholder, and it sits next to checks that matter, namely the order-exists check and the same-product guard, so a clear name is worth having.

I'm renaming it to `orders`, which matches what the repository method returns. Both uses sit inside this `if` block, so the rename stays local, and no logic, rollback or message changes. I don't expect any other file to need edits. Any existing tests of the missing-order and product-mismatch paths should pass unchanged. No new test is needed, because the rename changes nothing at runtime.